The authority lookup code has leftover clutter: locals that are created but never read, and a temporary that only holds a dictionary entry before it is looped over. It triggers unused-variable warnings and makes the role check harder to read. Tidy it without changing behaviour.

In the method that builds the dictionary of mobile authorities, each qualifying row gets a fresh list, stored in a local and then added under auth_name. I can pass the new list straight to res.Add, provided the loop that fills it goes through the dictionary entry and not the local. I need to check that loop body before dropping the local, or the build breaks. In the role check, a List<string> named res is allocated but never used. The "细分权限" entry is copied into _tmp only to be iterated. I'll drop res, iterate auths["细分权限"] directly, and rename the loop variable to auth. The ContainsKey guard stays, so a missing key still cannot throw.

In the related project-detail code, dat and ts are never read, so they go as well. None of this should change results. A test should confirm that the dictionary keys and contents are the same as before, and that the role check still returns stat when a matching auth_name is present.